The PIT-40 form has two problems. The tax rounding overwrites the tax-base field 71 instead of filling field 72, which is read-only and is supposed to hold the rounded tax. The read-only protection also covers the wrong block of fields, 64–68 rather than 62–66. Totals come out wrong and users cannot edit the right fields.

In Validate, d["71"] is set to 64 minus 66, 68 and 70. The next line then replaces it with CalcTax(d["71"]), so the unrounded base is lost. Field 72, which appears in the read-only list next to 71, is never set at that point. The fix is to write CalcTax's result to d["72"] and leave 71 alone. The comment about 74 and 77 already describes 71 as the value before CalcTax, which fits this. Whatever later reads 72 or 71 probably needs a check, to see which of the two it expects.

The constructor also calls SetFieldAttribute(64, 68, ReadOnly). The range should be 62 to 66, so 67 and 68 become editable and 62 and 63 are locked. I am shifting the range rather than listing each field, to keep the call in the same form. I am also correcting the comment on 81 and 82. Amount fields store a negative as zero, so 80 = 1200 and 65 = 1500 give 81 = 0, not -300. A test should check that 72 equals CalcTax of 71, that 71 keeps 10000 - 1000 - 0 - 500 = 8500, and that 81 becomes 0 in that example.